Under Mono, the 精算金額 (settlement amount) column of DataGridViewEXA1 cannot be edited, though it works on Windows. Cells that are meant to be made writable when the grid is filled stay locked. Users need to enter settlement amounts there, while the totals row must stay uneditable.

Right now the grid setup calls DspGridSet.Org_Grd_Mei for column 1 with a third argument of 0, which I take to mark the whole 精算金額 column read-only. The idea is probably that specific cells get unlocked later when the grid is filled. Windows honours that per-cell override. Mono does not: a read-only column keeps every one of its cells read-only, so nothing in 精算金額 can be edited. I pass 1 instead, so the column itself is writable, and I put a comment on the call explaining the Mono difference.

That opens the totals row, which must stay locked. Rather than going back to per-cell ReadOnly, which Mono ignores in this case, the grid's CellBeginEdit handler should cancel edits on the totals row. I still need to check whether that handler exists and covers this. A test on Mono should confirm that ordinary rows of column 1 accept input, the totals row refuses it, and column 0 stays read-only.